The related-articles panel on a knowledge-base article hides or shows sibling articles based on the page-level "load KB category page" permission. It should use the same per-category article-view permission that the other KB pages use, so users see related articles consistently.

The panel loops over the articles related to the current one. It appends a row for each article that is not the current one and whose category passes UserHelper.PortalUser.HasPermission with RolePageActionPermissionTypes.LoadKBCategoryPage. That permission controls loading a category page, not viewing an article. Elsewhere the article-view checks are being moved to a single KbArticle_View permission: the search web part, the category page, the category listing and the action buttons all get it. If this panel keeps the old value, a user could see a related link to an article they cannot open, or miss one they can.

I keep the call shape, HasPermission(type, categoryID) against nArticle.KbCategoryID, and only change the permission type. The check against the current article's ID stays as it is. A test should give a user KbArticle_View on one category but not another. It should then confirm that only the related articles from the allowed category get rows, and that the current article never appears.